The InRoads drainage export can't compile against the domain enum because it refers to element and result kinds the enum doesn't have. These include mesh and free boundary nodes, troughs, outlets, several structure kinds, pump lifts, channel transitions and GVF result holders. Until the enum gains them, the export can't be built or used.

Right now the element-type enum ends at FacilityElement = 76081. None of the names the InRoads export (163) uses exist there: MeshOutfall, MeshManhole, FreeEnt, FreeOut, Trough, Outlet, VerticalStructure, ElementCrossSectionalStructure, OutletStructure, PumpLift, ChannelTransition, GVFStructureResult and GVFSystemFlowResult. I could map these onto existing members, but no data set here has these kinds, so that mapping would be false. Instead I'm adding distinct members. I'm numbering them negatively in a -163xx block so they can't collide with real stored ids, and I'm adding a comment saying why they exist. FacilityElement needs a trailing comma.

The same gap shows up in other enums: alternative types (GVF, Spread), conduit shapes (Diversion), inlet types (UsageManhole), cross-section and inlet library kinds, and the field type Result. Each gets a member in a 16301-based block. The exporter classes also need their constructors and the members they're missing. A test should check that every new value is distinct from the existing ones. It should also check that switches over DomainElementType still compile and don't land on a new member by accident. Code that iterates all enum values probably needs a look, since the new values are negative.